Ebx type classes in the Sdk.Ebx namespace refer to the pointer type in mixed ways: Sdk.PointerRef in some places, global::Sdk.PointerRef in others, and plain PointerRef in a few. This makes the generated-style sources noisy and inconsistent. Every pointer property and backing field should use the simple name PointerRef.

In this class, the Trigger and ContextSystem properties are declared as Sdk.PointerRef, and so are their backing fields _Trigger and _ContextSystem. The class sits inside namespace Sdk.Ebx. Since C# name lookup walks the enclosing namespaces, the bare name PointerRef should resolve to Sdk.PointerRef without any qualifier. The qualifier therefore adds noise and nothing else. Sibling classes use Sdk.PointerRef, global::Sdk.PointerRef, and List<Sdk.PointerRef> for the same thing, so I will make them all consistent in one sweep instead of fixing this file alone.

I will keep the EbxFieldMeta offsets, Hash values and FieldIndex attributes exactly as they are; only the spelling of the type name changes. One thing still needs a look: whether any type named PointerRef exists inside Sdk.Ebx itself, or comes in through a using directive. Either would make the short name ambiguous or resolve it to the wrong type. The global:: forms suggest someone worried about exactly that. A clean build catches only the ambiguous case, and a reflection test could assert that these property types are still typeof(Sdk.PointerRef).